The store's promotion is missing at the start of a session. Nothing reports a current promotion until some screen asks for item counts after the gold amount has changed, so a player who opens the game with saved gold and buys nothing sees no sale button and no promotional popup. Item counts for a session that begins with saved gold also go unbuilt until gold moves. When fresh store data arrives from the server, the promotion can keep stale prices. The promotion and the counts should be right from the first read and should follow each store data update.

Right now the store manager rebuilds its per-section counts and its promotion list only inside GetAvaliableItemCount and GetAvaliableItemCountStore, and only when the saved gold differs from lastGold. The PromotionItem getter just reads promotionItems, so it returns null until one of those count calls has happened after a gold change. The tests work around this: they assert PromotionItem is null, call SetGold, then call GetAvaliableItemCountStore to force a build. The GetStoreData callback swaps in new itemData but rebuilds nothing, so promotion data from the server stays old until gold changes again. A session that starts with gold already saved probably never sees its counts built either, because gold has not moved since lastGold was set.

I could reset lastGold to a sentinel, but that would still leave PromotionItem depending on someone calling a count method first. Instead I'll treat a null itemsToBuySection as "not built yet". Both count methods rebuild when it is null or gold changed, and the PromotionItem getter calls CheckItemsToBuy itself when it is null. The store-data callback calls CheckItemsToBuy right after assigning itemData, so new prices and sale windows reach promotionItems at once. The gold-only rule for later recounts stays, so a bucks change alone still leaves counts alone. The doc comments need to say the first call builds the lists.

The tests should pin this down. SectionCountsAndPromotions sets gold, restarts, and expects the counts with no gold change afterwards. The store-data test writes promotion price, duration, sale text and a start two minutes ago into head.red. It expects "potion" as the promotion before the update, and after the update that the item price and PromotionItem.Price both read 7. PromotionalPopupBuys and the sale-button test should no longer need the forcing call.